Loading and saving DSC experiment XML files makes the application's memory grow steadily the longer it runs. Every read or write, including the compressed-file fallback and the water-data export, seems to leave something behind that is never freed. Separately, if a plain XML file fails to parse, the file stays locked until the process exits. Long autosampler sessions open and save many files, so this matters. Memory use should stay flat across repeated reads and writes, a failed read should release the file, and the XML format written and accepted must stay exactly as it is.

Every entry point in XMLFileIO builds its own XmlSerializer on each call. ReadDscXmlFile, the second reader that fills an ExperimentList2, WriteDscXmlFile, WriteDscXmlFile2 and the compressed fallback in the catch block each create a new XmlRootAttribute("ExperimentSteps") and pass it to the XmlSerializer(Type, XmlRootAttribute) constructor. The water-data export further down calls new XmlSerializer(Type) on every call.

The growth comes from the root-attribute overload. Each time it is called, XmlSerializer generates and loads a temporary serialization assembly, and the framework does not cache that overload the way it caches the plain XmlSerializer(Type) one. Loaded assemblies are never unloaded, so every file operation adds one permanently. The fix is to build each distinct serializer once and reuse it. I will add two private static readonly fields to the class: one for typeof(ExperimentList) and one for typeof(ExperimentList2), both with the "ExperimentSteps" root. Each method then takes the matching field. Serialize and Deserialize are thread-safe on a shared XmlSerializer instance, so a shared static is fine. I prefer this to a lazily filled dictionary because there are only two fixed configurations. One side effect is that the serializers are now built in the type initializer, so a problem building them shows up as a TypeInitializationException on first use of XMLFileIO instead of inside the calling method.

Each method keeps the same serializer type it built before. The ExperimentList2 reader builds its serializer for typeof(ExperimentList) and then casts the result to ExperimentList2. I leave that choice as it is here because the goal is to stop the leak without changing what gets read. Whether that cast is right deserves its own look. WriteDscXmlFile2 already used ExperimentList2, so it gets the second field. For the water export, the class already has a Serializer member, which I expect is built for the same Type. Using it avoids creating a new serializer on every export. The plain-type overload is cached by the framework, so this is about consistency more than the leak, but I still need to check that Serializer really matches Type there.

The lock on a failed read comes from ReadDscXmlFile opening a StreamReader and only closing it after a successful Deserialize. If the XML is bad, the exception skips a.Close() and the file handle stays open until finalization. Wrapping the reader in a using block fixes that while returning the same result. The other readers already use using blocks. The two writers still close DscXmlTextWriter by hand, so an exception during Serialize would leave that writer open. That is the same kind of problem, and I note it to follow up separately rather than fold it into this change.

Nothing outside this class should need to change. The public signatures stay the same, and the root element name and types stay the same, so existing files on disk and any XSL linked through DscXmlTextWriter are unaffected.

A test should read and write a sample file many times in a loop and check that the number of assemblies loaded in the AppDomain stops growing after the first iteration. A second test should feed ReadDscXmlFile a malformed file, catch the exception, and then delete or reopen the file for writing to show the handle was released. A round-trip test should show that files written by WriteDscXmlFile and WriteDscXmlFile2 match the bytes written before this change.